In UnitAttacks and the UI scripts near it, several local variables have meaningless or unclear names, such as `ing` for the inventory and `asd` for a chase target. I want them renamed to names that say what they hold, or dropped where they add nothing, so the code is easier to read and maintain. Behaviour must not change.

In the refining path of UnitAttacks, `UI_Inventory.instance` is cached in a local called `ing`. That local is used for the HasItem, RemoveItem and AddItem calls and for the second HasItem check that decides whether to call ForceResetAttack and SelectAbility again. Renaming it to `inventory` makes that flow readable at a glance. Further down, in the chase logic guarded by `!player.buffs.HasBuff(9)`, the target position is copied into `asd` and then passed straight to PlayerChaseMoveTo. I'd rather inline `attackTarget.transform.position` than invent a name for a value used once. That is a Vector3 struct, so inlining reads it at the same moment as before and nothing changes.

The same clean-up runs across other files: `fekr`/`fekr2` become slot container names, `script`/`script2`/`script3` become lootScript, interactableScript and npcScript, `vector` becomes `steps`, `ass` becomes `metaJson`, and `id2`/`fdt` become cachedId/wantedId. These are pure local renames. The main risk is missing a use, which would fail to compile, so a build is the check. Beyond that, I'd smoke-test refining and chasing to confirm behaviour is unchanged.